Checking already-downloaded pages by opening them as images keeps a hold on the file. That makes later deletes, rewrites or watermark crops on the same file fail with unclear GDI+ errors. Validating a page should leave the file free for whatever comes next.

In the download loop, each existing file is checked by opening it with Image.FromFile and then disposing it. If that works, the loop moves on. If it throws, the file is treated as bad. FromFile ties the image to the file on disk, and on a corrupt file it probably does not release it cleanly. Code that then deletes or re-downloads that path can collide with the open handle. I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream, so the file is closed before any decoding starts.

RemoveWatermark in the site code has the same pattern, and it saves back to the same filename, so it needs the same fix. There the save should write through File.Create. In this file I also drop the Manga.Plugin.Core import. I alias HtmlDocument to HtmlAgilityPack, because System.Windows.Forms is imported too and the name would be ambiguous. A test should check that a corrupt page can be deleted right after the check fails.